The viewer's entity-type enum stops at ArchiveDossier (222). It has no values for chapter, document and sequence transition status, export dossier attributes, function calls, workflow files, or caching jobs, documents, folders and logs. Those kinds cannot be identified, so they likely end up treated as Unknown. The enum needs to cover them.

Today the enum in VELTATIA.TRS.Viewer.Entity is a data contract. Every member carries [EnumMember], and its explicit values run up to Unknown = 221 and ArchiveDossier = 222. A value outside that set probably fails to deserialize or has to be mapped to Unknown. The new categories need their own members so callers can tell them apart. I will append them after 222 with explicit, consecutive numbers from 223 through 232. I will not slot them in elsewhere or renumber, because existing numeric values are probably persisted or sent over the wire, and changing them would break stored data and older clients.

Each new member needs [EnumMember] so the serializer exposes it. ArchiveDossier also needs a trailing comma so more members can follow. Alongside this, other enums gain values, such as the dossier view kinds and the eCTD status and submission types. Any switch statements or lookup tables over this enum still need a check so the new values are not silently left unhandled. A test should pin each new name to its number and round-trip it through the data contract serializer.